When I switch to another day's diary, either by changing the date picker or by double-clicking a result in the search window, whatever I typed for the current day is lost unless I remember to press Save first. The current entry should be kept automatically before the displayed date changes.

Right now the date picker's ValueChanged handler, dtpDate_ValueChanged, loads the diary for the new date. The search form's double-click callback, _frmSearch_SelectDiaryDblClickEvent, just sets dtpDate.Value to the chosen date. Nothing saves the text currently being edited on either path, so any unsaved work for the old date is probably overwritten when the new date's content loads. The simplest fix is to reuse the existing btnSave_Click logic rather than write a separate save routine. For the picker, I hook its Enter event to btnSave_Click, so the save runs as soon as the user focuses the control, while the old date is still set. For the search path, I call btnSave_Click(null, null) before assigning the new value.

Saving inside ValueChanged would be too late, because the value already points at the new date by then. On the search path the handler receives null sender and args, so I still need to check that btnSave_Click does not rely on either one. I also need to check whether it shows a confirmation popup, which would fire on every focus of the picker. A test should edit a day, pick another date via search and via the picker, then go back and confirm the edit was kept.